The web splice plate design reports each capacity check under an identifier from a local reference list, and that list does not follow the shared capacity descriptor catalog. The report reads its Name, Description and Type for each check from that catalog, so web splice checks can show up with the wrong or a missing title. Every web splice check should instead be reported under its matching shared descriptor. This covers the positive-flexure, negative-flexure, LRFD8 and fatigue variants. The composite section property calls also need to match the method's current parameter name so the file builds.

Right now every `Report...` method in the web splice plate design passes an index to `m_designer.ReportCapacity`. That index is cast from `WebPlateDesignReferences`, and the capacity and demand delegates sit next to it. The report engine probably treats that integer as a position in the shared `LanguageStrings.CapacityDescriptors` table, which is where it looks up the check's name, description and type. A locally numbered enum has no reason to line up with that table. So the web splice checks can pick up another check's wording, or none at all. The flange splice plate and the BS5950 designs are being moved onto the same catalog, and the web splice should follow so all of them resolve titles the same way.

I could keep `WebPlateDesignReferences` and pin each member to its `CapacityDescriptors` value. That is the alias-enum approach used for the flexible end plate and web cover plate. Here, though, the local enum exists only to feed these calls. Referring to `LanguageStrings.CapacityDescriptors` directly removes a layer that could drift again, and it makes each call site state which descriptor it means. I keep the `(int)` cast because this `ReportCapacity` overload takes an int. The delegates and `m_location` stay exactly as they are.

The mapping needs care because the names don't match one to one. The "Factored shear yielding/rupture on gross/net area" methods become `ShearYieldingOfSplicePlate...` and `ShearRuptureOfSplicePlate...` with `PosFlex` and `NegFlex` suffixes. The "shear resistance of bolts" checks become `BoltShearCapacityPosFlex` and `BoltShearCapacityNegFlex`. The LRFD8 variants are where mistakes are likely:
- Block shear, flexural yielding and shear yielding go to entries that say "WebSplicePlate": `BlockShearAldaDorOfWebSplicePlateLRFD8`, `FlexuralYieldingofWebSplicePlateLRFD8` and `ShearYieldingWebSplicePlateLRFD8`.
- Shear rupture goes to `ShearRuptureOfSplicePlateLRFD8`.
- Bolt slip goes to `SlipResistanceOfBoltsLRFD8`, and bolt shear goes to `TotalShearResistanceOfBoltsLRFD8`. Both are group totals, which matches their `GetTotalBoltsSlipCapacity` capacity and `GetRSTRILRFD8` demand respectively.
- Total bolt bearing goes to `TotalBoltBearingResistanceLRFD8`.

The fatigue checks on the top and bottom sides of the web splice go to `TopSideWebPlateFatigueResistance` and `BottomSideWebPlateFatigueResistance`.

Separately, `CalculateCompositeSectionProperties` now names its boolean `includeSteelRebarOnly` instead of `negativeFlexure`. There are four calls, in the positive and negative live-load stress paths, and they pass the flag as a named argument, so they have to be updated or they won't compile. The values must not change. The composite branches pass false and the non-composite branches pass true. The nearby comment says the later reads of `CompositeIxx` and `CompositeCG` depend on this call running first, and I'm not changing the order. The comment still calls it the "negative-flexure flag", which now reads a bit oddly, but it still correctly describes which property set the branch selects.

Beyond this file, anything else that references `WebPlateDesignReferences` needs a look before the enum is dropped. That probably includes subclasses or other design revisions in the same namespace. I also need to confirm that every `CapacityDescriptors` member I use actually exists with that spelling, including `ShearYieldingWebSplicePlateLRFD8`, which has no "Of" in it.

A test should run a web splice design and check several things. Each reported capacity should carry the intended `CapacityDescriptors` index, and the name it resolves to should be right for at least one positive, one negative, one LRFD8 and one fatigue check. Stress values from the composite and non-composite live-load branches should be the same as before, which shows the renamed flag still gets the same booleans.